In the network view with ids-and-names labels, compound chain labels are wrong when different chains have end activities that share names. A chain can show another chain's activity ids because the label was cached for the earlier chain. Each chain's label must show its own ids.

In mode 2, the label for a compound chain is cached in networkCompoundLabelsLookup2. The key is the first activity's name id, the chain length and the last activity's name id. The label text shows activity ids as well as names. So two chains whose ends share name ids but are different activities hit the same cache entry. The second chain then gets the first chain's text, ids included. That is the cause. The key leaves out information the label depends on.

I will widen the key to five values: firstActId, firstNameId, cl.Length, lastActId, lastNameId. The lookup and the insert must both change to match. I keep the name ids in the key, not just the act ids, because the text still uses names and this keeps the key in step with the label. The dictionary type on NetworkViewState.bsr has to become a five-int tuple, and so must its constructor parameter. A test should build two chains whose first activities differ but share a name, for example names 0,1,2,1. It should assert labels "A101: Second and A102: Third" and "A103: Second and A102: Third".